On non-Windows systems, the folder path helpers mishandle paths. They upper-case paths even though folder names there are case-sensitive, so "/tmp/a" and "/TMP/A" would be treated as the same folder. They also append a backslash instead of "/". The root "/" also gets a blank display name. Folder paths should normalize and display correctly on every platform.

The normalizing helper upper-cases the path when `upperCase` is set. It then makes sure the path ends in exactly one '\\' so that "C:\GAMES" and "C:\GAMES\" compare equal. That is right on Windows. Elsewhere it merges distinct case-sensitive folders, and it tacks a backslash onto paths that use '/'. The naming helper already splits on `Path.DirectorySeparatorChar`, but it assumes the trailing character is a separator. It strips that character and takes the last segment. For "/" the stripped string is empty, so the name comes out blank.

I'll read `DirectorySeparatorChar` once and use it for the trailing check and for what gets appended. I'll gate upper-casing on the separator being '\\' as a cheap proxy for a case-insensitive file system. Keying on separator rather than a runtime OS check keeps both decisions tied to one value. In the naming helper, an empty string after stripping means the root, and I'll return the directory itself. The drive-letter case is left alone. Tests should pin down: no case change on '/' systems; exactly one trailing '/' whether or not the input already has one; "/" named "/"; and "D:\Games\Replays\" still giving "Replays" on Windows. Callers that compare normalized paths probably need a look too.